Bracket matching breaks when the relevant character sits at the very start of the expression. An opening bracket at index 0 is ignored when scanning backward. When a '<' is found at position 0, the angle-bracket checks then search from a negative position. Matching should work correctly for brackets at the start.

The backward scan that counts opened and closed brackets runs from start - 1 down while i > 0. It therefore never looks at value[0], so an open or close character at the first position is not counted and the result is off for expressions that begin with it. I'll change the bound to i > -1 so index 0 is included. That is the smallest fix, and it keeps the loop's shape.

In both inputType.Angle branches, the loop calls RevInStr(expr, "<", nTest - 1) repeatedly. If the '<' it finds is at position 0, the next call passes -1 as the start. It is unclear how RevInStr handles that, and it could throw or misbehave. Nothing earlier than 0 can exist, so I'll guard with nTest > 0 before the call. The same guard also covers pos being 0 on entry. Tests should cover a bracket at index 0 in the counting scan, and a leading '<' in both angle checks, with pos at 0 and pos after it.